Several social networks show no icon or logo in the app, because their names come out in mixed case (for example "Facebook" or "LinkedIn") wherever a network's enum value is turned into text, such as drawable names like the 32dp profile-connect icons and 36dp logos. The common social networks should have lowercase names so those lookups find their resources. All existing behaviour, such as connection status, colours and visibility, must stay the same.

This extension maps a SocialNetworkNameSdo value to the matching flag on EltariaApp.Instance.UserSocialConnectionsStatus: Twitter, Facebook, LinkedIn, Yammer, Google, Instagram, VKontakte, Viadeo and Xing. Anything else, Site included, falls to the default and counts as not connected. The mapping itself is fine. The need comes from elsewhere: the icon converter builds names like profile_connect_{value}_32dp and social_{value}_logo_36dp straight from the enum's text, and mixed-case member names probably fail to match lowercase resource names. I could lower-case the text at each interpolation site. But the enum's name is used as text in more than one place, so renaming the members to lowercase fixes every such use at once, and no site can forget the conversion. The cost is that every reference to those members has to follow, including this switch. Its cases move to the lowercase names with the same flags, so its behaviour does not change.

Other places have to follow too: the Android colour mapping, both icon and visibility converters, and the post extensions such as WallTitle and the link-label logic. Parsing post.SocialNetworkType uses Enum.TryParse with ignoreCase set, so incoming values still parse. Any code that writes the enum out by name, for example into JSON or stored settings, would now produce lowercase text, and that still needs a look. Members like WordPress, VoIS and Dailymotion keep their casing, which is worth checking separately. Tests should check that each network still maps to its own connection flag, that Site and unlisted values return false, and that the converters produce the lowercase drawable names.